The generic JSON helper `Deserialize<T>` builds a throwaway instance of T just to learn its type. As a result it fails, or runs unwanted constructor side effects, for any type that has no public parameterless constructor, even though the serializer never needs that instance. It should deserialize any data-contract type without that requirement. The assembly-resolve handler should also read clearly, with no change in behaviour.

Right now `Deserialize<T>` calls `Activator.CreateInstance<T>()` and then passes `obj.GetType()` to `DataContractJsonSerializer`. The instance is used for nothing else. Its doc comment even states the restriction: T needs a public parameterless constructor, and the instance exists only to supply the runtime type. Creating that instance is the real cause of the problem. `Activator.CreateInstance` throws for types without such a constructor, and for classes it runs constructor logic for no reason. `DataContractJsonSerializer` itself does not run constructors when it reads, so the restriction comes only from this helper. Passing `typeof(T)` straight to the serializer removes the instance and the restriction together, so the doc comment goes too. One difference to keep in mind: `GetType()` returns the runtime type, but for a freshly created T that is T anyway. The exception is `Nullable<T>`, where calling `GetType()` on the null default would have thrown. The UTF-16 encoding and its comment stay as they are.

In `domain_AssemblyResolve`, the local `assemblyPath` actually holds a simple assembly name, not a path. I'll rename it and drop the temporary `resolvedAssembly`. The behaviour stays the same, including the existing reliance on `args.Name` containing a comma. A test should deserialize a data-contract type whose only constructor takes arguments and check the field values come back.